The constructor of RenlabexOnlineUpdateManager names its argument as if it were a local file path, but the manager fetches update files from a web location. Callers are misled about what to pass. The parameter should clearly say it takes a base URL.

Right now the constructor takes a parameter called filePath. It stores it in baseAddress and builds configFileAddress, whatNewAddress, whatNewAddressLight and whatNewAddressDark by joining it with "/" and the matching file name. The doc comment on the next method talks about an update file "available in internet", so the value is really a remote base address and not a disk path. The name filePath invites callers to pass something like a Windows path, which these joined addresses would not handle.

The fix is to rename the parameter to baseUrl and use that name in every assignment. The behaviour stays exactly the same: each address is still base plus "/" plus file name. I am not adding a trailing-slash check. That would change behaviour, and a base ending in "/" will still give a double slash, as it does today.

Callers that pass the argument by position are fine. Any named-argument call using filePath: has to change, so I need to search the project for those. A test only has to confirm that each address is the base string joined with "/" and the right file name.